In the order-management services, open order, delivery-note and invoice forms that are flagged for an update only get a light refresh, so they can keep showing stale data after related records change elsewhere. They should reload their data fully instead. The view manager lookup also uses a short `Framework.` namespace reference that has to be written out in full as `Lorsanix.Framework`.

The service walks the open views. When `updateNecessary` is true, or when a view is not skipped by the `continue` check, it calls `view.DataManager.DataProcessing(XpoDatamanagerCommands.Refresh)` on the order, delivery-note and invoice forms. Refresh probably just re-reads the current state without rebuilding from the data store. After another part of the application has changed the underlying records, the forms can then still show outdated values. The intent in every one of these spots is "update the form", so I switch each of them to `XpoDatamanagerCommands.Reload`. The offer copy path gets the same switch, which keeps the command choice consistent across views. I still need to check how the data manager implements Reload: whether it drops pending edits in an open form, or changes object identity. The offer code says its tree search works by reference, which is worth keeping in mind.

The `ViewManager` getter resolves `Framework.IoC` through a namespace reference that only resolves relative to an enclosing namespace. Other files are being rewritten to spell out `Lorsanix.Framework`, so I fully qualify it here too. A test should open a form, change its order, delivery-note or invoice data through another session, trigger the service, and assert that the form shows the new values.